The HUD scripts indent with two spaces, while the rest of the C# code probably uses four. Reading and reviewing them is harder than it should be. They should be brought in line with the four-space convention without changing any behaviour, so future edits produce clean, comparable diffs.

HudScore is a small MonoBehaviour. It holds a serialized HudCounter and an m_Active flag. Activate zeroes the counter and sets the flag. Update returns early while inactive or while Game.Entering or Game.Exiting is set, and otherwise writes the truncated Game.ScoreManager.BaseScore into the counter. The logic is fine. The only problem is the two-space indentation, which differs from the four-space style I'm moving these HUD files to.

I'm re-indenting only. I won't reorder members, rename m_Active, or touch the early-return guard, so reviewers can confirm the result is whitespace-only. The same treatment goes to the neighbouring scripts: HudOrbs, HudOverCharge, SpriteTransition, HudOrbAdder, and probably others. That keeps the whole group consistent in one pass rather than piecemeal. No test should change. The existing behaviour of counter updates being gated by activation and by enter/exit transitions must stay exactly as it is, and a whitespace-ignoring comparison should show no difference.